The guaranteed-delivery integration test file carries a using directive for the GuaranteedDeliveryProtocolNew.Classes namespace, and nothing in the file appears to use it. Along with other leftover imports across the Bqr projects, it adds noise and can cause IDE warnings. Clean it up without changing behaviour.

The test file in the Trios.Bqr.IntegrationTests.GuaranteedDelivery namespace imports both GuaranteedDeliveryProtocolNew.Classes and the older GuaranteedDeliveryProtocol.Interfaces. The test code appears to rely only on the older interfaces, plus the mailbox classes and the MultiMailboxProtocolNew internals. So the New.Classes import is probably dead. This is part of a wider sweep removing stale usings in the touchscreen link and integration test code. Elsewhere, one file gains an explicit alias for the New IGuaranteedDeliveryProtocol so that the two protocols' names do not collide.

Before I drop the directive, I need to check that no type in this file resolves only through that namespace. Removing it could also change which IGuaranteedDeliveryProtocol-style name binds. If a same-named type existed in both namespaces, removing the import would resolve the name to the older interface, which is probably the intended one. The check is that the test project still compiles and the guaranteed-delivery integration tests pass unchanged. There is no new behaviour to test.